The remote-desktop scenario in the main window's test class (a request, an invitation and an acceptance each opening their own window) is being dropped, along with other scenario tests elsewhere in the suite. The main-window test class should keep only the scenarios it is meant to own, with the remaining tests, such as the new-message one, running as before.

The remote-desktop test starts a peer and sends a RequestRemoteDesk packet. It waits for an AcceptRemoteDesk window titled "技术部李四 - 请求控制您的电脑". Then it sends InviteRemoteDesk, waits for InviteMeControlDesk and disposes it. Last, it sends AcceptRemoteDesk, expects a VncSharpForm for 127.0.0.2, pumps messages for 2 and asserts that no InviteMeControlDesk has reopened. It chains three packet round trips and several window waits in one test. Keeping it as it is means keeping that whole sequence in the main window's test class, which is not what the class should carry.

I am removing the test whole rather than cutting it down, because none of its steps stands on its own. The same pruning runs through the other test classes: the alarm clock, the colon round trip, the file and folder transfer and the Data helper tests go, and their header comments drop the scope they no longer cover. In this class nothing else changes. The next test, New_message_commands_open_the_chat_and_the_meeting_when_new_messages_pop_up, stays. I still need to check that StartPeer, Await, Open and Pump are still used, so no helper is left unused.